The wall "no core material" check has nothing in the shared fault test model that covers curtain walls. A curtain wall type has no layers, so it has no core material to be missing. It should not be reported for that, and it should not keep an old report. If a flagged wall is switched to a curtain type, re-checking that result should show it as resolved. Without such a case in the fixture, nothing shows whether curtain walls get wrongly flagged or whether stale results clear after a type change.

The Faults fixture describes each planted fault in its summary. Its wall types are 内墙200, 无材质墙200 and 墙面20, and all of them carry a layers string. Wall 21 uses type 11, whose single core layer has material -1, and that is the no-material fault. No wall type without layers exists, so the checker is never exercised on a curtain wall. The update test also cannot move wall 21 onto a layerless type to confirm that its result clears.

I want to add a curtain type to the shared Faults fixture instead of building a separate model. That lets the controller test open Faults, call ChangeTypeId on wall 21 to give it the new type, and assert that CheckResultController.Update returns true for its result. I add type 13, named 幕墙, with kind='Curtain', a width of 100 and no layers attribute. I also add wall 26 of that type, so the plain check run meets a curtain wall too. I place wall 26 on its own line at y = -80000 so that it sits well apart from the other fixture walls and should not trip the overlap or finish-host checks. I also extend the summary comment to say that wall 26's curtain type has no layers.

FaultTypes lists every type in Faults with its GLD type, and the new type has to appear there as well. Otherwise it would probably go unmapped and raise a fault of its own. I insert "幕墙", "墙" after the 墙面20 pair to keep the list in declaration order. One thing still needs a look: any test that counts or enumerates the results from Faults. If wall 26 produced a result, those counts would change. The intent is that it produces none, so I need to confirm the checker skips layerless or curtain types.

The tests should pin down two things. First, after wall 21 changes to type 13, Update on its no-material result returns true. Second, wall 26 does not appear among the no-material results of a fresh check.